The slot character test only checks the skill popup and the sell block. It should also prove that a slot character's skill info can be opened from the preview screen, and that the popup shows the character's name and level along with a summary. A regression there would currently go unnoticed.

Right now TheSlotsCharacter_ShowsItsSkillInfo_AndCannotBeSoldWhileEquipped clicks the slot's character, opens the skill popup, and asserts the "クリティカル Lv1" title. It then tries to sell and expects the "装備中のため売却できません。" message and no inventory_sell call. Nothing covers the preview path. I want to click PreviewButton, then the SkillButton inside ActorPanel(Clone), and show the screen again before the sell step.

A plain Contains on the whole output would be too weak, because the name could appear anywhere. So I split the output on "scene OutGame\n" and take the chunk after the second show. I cut that chunk from "InfoPopupPanel" and assert "itemName \"Lv.1 剣士\"". I then check that "SummaryPopup" comes after itemName, which pins the order inside the popup. The index 2 depends on each show emitting exactly one scene header, and that probably still needs a look. The sell assertions stay as they are.